The master's flag for whether the Ethernet link is up goes by names like "frozen" and "redundant can use". Those names do not say what the flag tracks, so code that gates on it is hard to read and easy to misuse. It should be named for what it means, the link being connected.

Right now GetAvailableDevices and GetProcessVariables return false early, leaving their out arrays null, unless GetIsFrozen() is true. GetIsFrozen just returns m_redundantCanUse. That field is set true on a successful connect and on the MasterRedLineOk notification, and set false on disconnect, on a failed connect, and on the MasterRedLineBroken notification. So it is really the link-connected state. SeldaLor's IsLinkConnected property already treats it that way, even though it calls GetIsFrozen. The problem is the name, not the logic.

I'll rename the accessors to GetIsLinkConnected/SetIsLinkConnected and the field to m_linkConnected, and change every caller in step: the notification handler, connect/disconnect, the IsLinkConnected property, and the guards and comments in these two query methods. A compatibility alias would keep the misleading name around, so I won't add one. Behaviour should not change. A test should check that both methods still return false with null output when the link is down, and proceed when it is up.